MissionScript still relies on the Boo.Lang runtime helpers just to glue together the landing-zone name, and it uses terse names and redundant `this.` qualifiers. We want this C# script to stand on its own, without the Boo runtime, and to read like ordinary C#, while keeping its behaviour unchanged. That means the same landing zone gets found and the arrow variants are shown or hidden exactly as before.

Right now, when the destination airport is above zero, the script builds the object name through two nested RuntimeServices.op_Addition calls on "Airport", the boxed Game.destinationAirport and "SafeLandingZone". That is the only reason this file imports Boo.Lang.Runtime. Plain C# string concatenation gives the same result, for example "Airport3SafeLandingZone", because the number is turned into text the same way. The code already says so in the comment above that line. Once that call is gone the using directive can go too, which is one less runtime dependency to carry around. A StringBuilder or string.Format would be heavier than the single expression needs.

I am also renaming the cast UITexture behaviour from `t` to `texture`. It is used in both the tablet branch and the phone branch, so all four enabled assignments get the new name. The `this.` in front of GetComponent and transform.localRotation adds nothing and goes. The tablet and phone logic, the `on` flag and the call to SwitchPlane stay exactly as they are. Whether other scripts still need Boo.Lang has to be checked separately before the assembly reference itself is dropped. A test should confirm that a destination value above zero still finds the landing zone object with the same name, and that the inspector value is kept at zero or below.